Several start-up and printing paths in the front POS program misbehave. Saved font settings are never used, and the program always falls back to the profile defaults. The XML setting sections are looked up without real node names. With no main property row, reading the year setting fails. Loading a shop's VAT, operating time and related data through the overload that names the calling program does nothing useful. The OPOS test print prints nothing. Receipt headers lose one character after each #POS_SHOP# and computer placeholder. All of these should work as intended.

Start-up fails in several small, separate ways, and I want to fix them together. The setting-section names (POSDatabaseSettingNodeName, POSFontSettingNodeName and the others) are Private Shared strings that are never given values here, so any XML lookup through them uses Nothing. These names are fixed, so I make them Private Const with the literal section names: "DatabaseSetting", "FontSetting", "DisplayAndPortSetting", "ReceiptPrinterSetting", "JobOrderSetting" and "CustomReceiptPrinterSetting". A constant also cannot be changed by accident later.

In the font loading routine, the Try/Catch already resets dtConfig to an empty table when reading fails. Right after that, though, an unconditional `dtConfig = New DataTable` throws away whatever was read. Rows.Count is therefore always 0, and SetFontVariable(profileXMLFile) runs every time. Dropping that one assignment lets a loaded configuration go through. The catch path still ends up empty and still falls back as before.

When there is no main property row, the code builds a default row with FrontSystemType and CalculateVATWhenFreeBill. Just after that, though, it reads POSMainProperty("YearSetting") into POSDisplayYear. I give YearSetting a default of 0, and BrandID a default of 0 as well, so the default row covers the fields that are read next.

The four-argument SetShopPropertyAndOperateTimeVAT forwards to a form that takes a ProgramFor argument, and that form has to do the real work. It loads the shop row through POSUtilSQL.GetShopProperty. If no row comes back, it returns False before touching any shared state, so a bad shop ID leaves the previous shop loaded. Otherwise it sets the shop ID, VAT, service charge, open and close times, stock inventory and session date. It then loads the sale-mode tables and the program property list, the order, product and history field tables, and the feature lookups (PMS pay types, questions, prepaid, exchange and so on). Last it runs the front-production setup, plus the MyKitchen setup for that company. The setFromProgram argument is accepted but does not yet change what gets loaded.

Sale mode 1 has to restore the as-loaded values, so I keep default copies of the main, shop and computer rows and of the property list. A plain reference would follow later edits to the live row. So CopyDataRow clones the table schema, makes a new detached row and copies ItemArray. The property list is copied into a new List. Its entries are structures, so a shallow copy is independent enough. I reset currentSaleMode to 0 so the next SetAllPropertyBySaleMode call always applies.

TestOPOSPrint is empty. It should print to station 2, the receipt station, through OPOSReceiptPrinter.PrintNormal, but only when POSPrintReceiptFromOPOS is on. In the header replacement, the tail is taken from strTemp + 1. strTemp probably already points at the first character after the placeholder, so that extra + 1 drops a character, and I take the tail from strTemp instead. Tests should check these things: a header where text directly follows each placeholder keeps that text whole; a valid font XML is actually used; a missing main property row gives a display year of 0; an unknown shop ID returns False and leaves POSShopID alone; and editing POSShopProperty after loading does not change POSDefaultShopProperty.